When a payment line in a loaded file has no tax point date, the payments lines grid still shows a date in the tax point date column. That date was never in the file. Saving the file again can then write the made-up date back out. An optional date that is left out of a file should stay empty in the grid and stay out of the saved file.

While filling the payments lines grid, the code writes pppl.TaxPointDate.ToString("yyyy-MM-dd") into the PaymentsLineTaxPointDate cell for every line. TaxPointDate is optional and has a TaxPointDateSpecified companion. When the date is absent, the property probably still holds the DateTime default, so the grid shows a formatted date that was never in the file. When the file is built again from the grid, that text probably comes back as a real tax point date. The simplest fix is to fill the cell only when TaxPointDateSpecified is true and leave it null otherwise. I prefer that to clearing the cell later or comparing against a sentinel date.

The reverse direction, grid to payment line, still needs a look. An empty cell must leave TaxPointDateSpecified false. The same pattern applies to ShipTo DeliveryDate in the shipping point editor, both when it fills the grid and when it reads the grid back. A test should load a file whose payment line lacks TaxPointDate and check that the cell is null. It should also check that rebuilding the audit file gives the same items as the input.